Querying a printer capability through DeviceCapabilities treats the output parameter as something the API hands back, when it is really a buffer the caller supplies. This only works for duplex and colour queries. Array capabilities should be queryable for their entry count without the call writing into memory it was never given.

Right now the wrapper declares pOutput as out IntPtr, so the marshaller passes the address of a pointer-sized local as the output buffer. The comment claims pOutput "receives nothing useful", and that is true for duplex and colour-device queries, because those return their answer as the result and leave the buffer alone. For any capability that fills an array, though, the native side writes its entries to that address. That is far more than one IntPtr, so it corrupts whatever sits beyond the local. The out declaration misrepresents the API: the caller owns the buffer, and a null buffer asks for the count.

I'll change the extern to take pOutput as a plain IntPtr by value and pass IntPtr.Zero here. Duplex and colour results stay the same, and an array capability returns how many entries it would write, which is the safe first step if a real buffer is ever needed. I'm not keeping out and pre-allocating, because no size is known before the call. Any other callers of DeviceCapabilities have to drop their out argument and still need a look. A test should check that duplex still returns its result, and that an array capability returns a count with a null buffer and nothing else disturbed.